The app-mode enumeration now uses short codes instead of long names (for example PrintStudio becomes PRS and Trix4All becomes T4A). The Print Studio view model still uses the old names, so it no longer builds. It needs to build again and behave exactly as before.

This view model checks Resources.AppModeProperty in two places. When the view is shown, it releases renewable resources only in Print Studio mode. GetImportSuggestionLabelTextKey returns the import-suggestion key for Print Studio or Trix4All and the import-disabled key for every other mode. Both checks name EAppMode.PrintStudio, the second also names EAppMode.Trix4All, and those members are being renamed to PRS and T4A. Other call sites, such as the Trix4AllMode helper and the navigation redirects, are moving to the new names too. The fix here is only to point these two comparisons at the new members. The logic does not change.

The resource keys stay as they are. "PrintStudio_Label_ImportSuggestion" and "PrintStudio_Label_ImportDisabled" are literal strings, not built from the enum. The comment about PrintStudio mode can keep its wording. Anything that builds a string from an EAppMode member's ToString() will now get a different string. That includes brand-config lookups, settings and serialized values, and they probably need a separate look. A test should check that PRS and T4A give the suggestion key and that any other mode gives the disabled key.